The group list page still tells the "my favourite groups" (我收藏的圈子) mode apart by an enum value that the regenerated protocol no longer has, so the build fails. The page needs to key that mode on the protocol's own favourites/stored value so it keeps working against the current protocol definitions.

Right now the page checks Grouptype against CommunityPlayerGroupType.View_love in two places. One is where it sets the "我收藏的圈子" title and hides the create-group button. The other is where it loads the list, reading the player ID from the user session's master profile. The regenerated protocol file drops View_love, which was 6, and keeps PgtStore, which is 2. It also drops a Clear entry from another enum, and elsewhere EmPhdtTrends is being renamed to HdtDateTypeCommunityTrend. Any reference to View_love will no longer compile.

PgtStore is the protocol's own name for the stored/favourite group type, so I switch both comparisons to it rather than putting back a local constant for 6. Keeping a local 6 would hide a real mismatch with the server, because the value changes from 6 to 2. Whatever navigates to this page probably still passes View_love or a raw 6, and that still needs a look. A test should check that passing PgtStore gives the favourites title, a collapsed create button, and the favourites load path.